The cloud client wrapper has a lot of dead code that buries the real logic. Almost every API method creates a cancellation token that is never passed anywhere, because the helper always returns CancellationToken.None. Many methods also create a correlation GUID and start call-metrics timing that nothing ever reads. The metrics helper returns a start DateTime that no caller uses. I want these unused locals and helpers gone and the compiler warnings about them cleared. Behaviour, including the metrics that are actually logged and when their timing starts, must stay exactly as it is.

Almost every public method in this client wrapper begins with the same few lines. It calls GetCancellationToken into a local ct, makes a correlation id with Guid.NewGuid into cid, and calls getApiCallMetrics to get a stopwatch, a start DateTime and an offset from app start in milliseconds. GetCancellationToken just returns CancellationToken.None, and ct is never handed to any HttpClient call. The startDT out value is never read either. In the paged getters for action categories, data types, manufacturers, module categories and protocols, and in the version and blob-size-limit getters, cid, the stopwatch and the offset are probably what logAPiCallMetrics consumes further down. In the patient category, patient group, patient, connected apps and data access methods, and in the import and log-off methods, none of those locals is used at all.

The cause is the same boilerplate repeated at the top of each method. It produces a wall of unused-variable warnings and makes each method look as if it supports cancellation and records metrics when many of them do neither. I take the narrowest fix. I delete the locals that nothing reads. I drop GetCancellationToken and its System.Threading using from the partner file, and I remove the startDT out parameter from getApiCallMetrics together with its DateTime.Now assignment.

There is an alternative the code seems to invite: thread ct into every request, or add logAPiCallMetrics calls to the methods that start timing but never log. I am not doing either. The token is always None, so passing it would add noise without adding any real cancellation. Adding metrics logging to more methods would change what gets logged, and this task is meant to preserve behaviour. Both belong in a separate change with their own review.

Where metrics stay, the call to getApiCallMetrics has to remain before the request starts, as the existing comment in ActionCategoriesGetPagedAsync explains, so that network time is counted. I only shorten the argument list and leave the call where it is. Where I remove the call entirely, I need to check that getApiCallMetrics has no side effect beyond filling its out parameters. From its signature it probably only starts a stopwatch and computes an offset, but I will read the body to be sure. LogOffOnThisDeviceAsync ends up with an empty body. It already did nothing beyond these locals, so it still completes immediately and still has no await. Whether it should really do something is a separate question. SetHeaders only loses a blank line.

In the partner file I also tidy a few related spots. I inline temporaries that were assigned and then returned at once, and I merge a Version declaration with its assignment. In the typed API wrapper, several void methods assign EnsureSuccess back to a result variable that is never read again; they can call it and drop the assignment. That keeps the call, so the success check and the stopwatch logging inside it are unchanged. I also need to search the project for any other caller of getApiCallMetrics or GetCancellationToken, because the signature change will break them at compile time.

For tests, the main check is that the build is clean and the unused-variable warnings in these files are gone. Behaviour should be pinned by a test that calls one of the metric-logging getters, such as DataTypesGetPagedAsync, against a fake HttpClient. It should confirm that the metrics are still logged with the same correlation id and a duration that covers the request. A second test should confirm that a void wrapper like DeletePatientCategory still throws when EnsureSuccess sees a failed response.